The custom drop-down combo misbehaves when its list is opened a second time. Clearing and refilling the list while it is still tied to the combo can overwrite the combo's text and shut the list as soon as it opens. Opening the list should always leave the current text alone and keep the list open, with the current text selected.

Separately, painting the combo and working out the list size create drawing and measuring objects that are never released. These should be freed, since they run on every paint and every open.

The list box is reused across openings, and it keeps a back-reference, ownercombo, to the combo it belongs to. When the list opens, the code clears the items, adds them back, selects the current Text, and only then assigns ownercombo. The existing comment says this ordering stops the initial selection from closing the list. That holds only the first time. On later openings ownercombo still points at the combo from before, so the Items.Clear() call raises OnSelectedValueChanged with an owner attached. The selection handler then writes to the combo's text and closes the list before the new selection is even set.

The fix I want is to set ownercombo to null at the start of the opening block, right after listboxDisplayed is set. Then neither the clear nor the selection of Text reaches the combo, and the owner is reattached just before Show(). I could make the handler ignore changes while the list is being filled, but that needs a separate flag. Since the code already uses the owner reference as its gate, unsetting it is the smaller change. I'll rewrite the comment so it explains why both steps are needed.

While I'm in this file, OnPaint creates a SolidBrush for the text and never disposes it. Both bounds calculations, near 727 and 870, create a measureLabel to measure item widths and never dispose it either. I'll dispose each of these once it has been used.

A test should open the list, pick a value, close the list, then open it again. It should check that the combo text is unchanged and that the list is still shown with that text selected.